Several async methods await a call, store the result in a local variable, and then return that variable on the next line. This adds noise without adding meaning. We want these methods to return the awaited value directly. Behaviour must stay exactly the same, and the code should read more cleanly.

Right now PerformIncrementalLayoutAsync awaits graphProvider.PerformIncrementalLayoutAsync with ConfigureAwait(false), assigns the result to a local called layout, and returns it. A presenter method elsewhere does the same with provider.GetEntriesAtAsync and a local called result. The local is never inspected, logged or changed, so it serves no purpose. I will fold each pair into a single return await.

I am keeping the await rather than returning the task directly. Eliding it would change how exceptions surface and how the async state machine behaves, and that is more than a style cleanup should do. ConfigureAwait(false) stays on the layout call. The argument order also stays as it is: nodeLayers, stableNode, graphChanges, even though the wrapper's own parameters are in a different order. The Task.Delay before GetEntriesAtAsync is untouched. There are probably other methods with the same pattern that need a look. No new test is needed, because the existing tests for layout and entry retrieval should keep passing unchanged.